In the investment trace code, the statement-end response is read from and written to an element named INVSTMTENDTRNRS. That is the transaction-wrapper name, not the response's own. Documents carrying an INVSTMTENDRS element lose that data, and files we write use the wrong tag. Both reading and writing should use INVSTMTENDRS.

When the class parses its XmlNode, it loops over the children. It builds an OfxExtensionType from OFXEXTENSION and an InvestmentStatementEndResponse from a child named INVSTMTENDTRNRS. WriteXml emits the same INVSTMTENDTRNRS name through WriteStatementEndResponse. In OFX, a name ending in TRNRS marks the transaction wrapper, and the bare response is the RS form. This object holds an InvestmentStatementEndResponse, so its element should be INVSTMTENDRS. Because of the mismatch, a real INVSTMTENDRS child is silently ignored and traceInvestmentStatementEndResponse stays null.

I'll fix the string in both places so parsing and writing stay symmetric. Changing only one side would break round-tripping. I'm not accepting both names on read, because the old one describes a different element. Callers of WriteStatementEndResponse elsewhere probably need a look for the same mistake. A test should parse a node containing INVSTMTENDRS and check that the response is populated. It should also check that writing back emits INVSTMTENDRS, and that a round trip keeps the data.